The example harness can run scenarios for Smoke Vanish, Hunter's Volley, Spinning Sweep and the other specials, but it has none for the sword specials Quad Slash, Sword Chain and Crescent Wave. It also cannot show how a held primary attack moves through its combo. So there is no scripted way to watch how many times a sword special lands, whether a second key press during the cooldown is ignored, or whether Crescent Wave reaches monsters beyond normal sword range. It also cannot check that a skilled player's held combo loops over its last two steps. Runnable jobs for each of these are wanted, with output that tests can check.

The job switch maps a name and a mistake flag to a scenario. Each scenario loads a World, builds a player with a weapon and some creatures, drives input, and prints health or cooldown state. Nothing in it targets the sword specials or the chained primary attack. The melee scenarios also face a hidden problem. World.Build creates the creature prefab and the player GameObject on the default layer. Melee hit detection in the game probably filters by layer mask, so a sword swing in this harness would likely never register on the creatures. I plan to put the creature prefab on the "character" layer and the player on "player" so swings can connect, and so the player does not hit itself.

The three sword specials differ only in the weapon prefab, the item type, the special's name, its cooldown query and how far away the monsters stand. Writing three separate jobs would copy the same sequence three times, so I am writing one MeleeSpecial job that takes those values as parameters. Distance defaults to 1.5f, and Crescent Wave passes 6f so the job can show that the wave reaches targets outside a plain swing. The sequence is: build with two creatures and skill 50, settle for half a second, press the special key while counting hits for four seconds, then print health and cooldown. If the mistake flag is set, it presses the key again during the cooldown and prints health a third time, so the output shows that nothing changed.

To count hits I am adding PressSpecialKeyCountingHits to World. It presses the key, releases it after the first step, and over the given seconds counts the steps in which creature 1's health dropped. The result goes into a new public Hits field so tests can read it from the returned World. One edge case is that two hits landing inside the same step would count as one. Another is that only the first creature is watched. At 0.02-second steps a multi-hit special should space its hits across frames, but this is worth keeping in mind if a count comes out one short.

ChainLoop sets the iron sword to three chain levels, builds with no creatures, holds "Attack", and records the combo step of each new Attack object until it has eight. It reads the step through reflection on the field m_currentAttackCainLevel. That spelling is odd, so I need to confirm it matches the real field, because a typo there would give a null FieldInfo. The loop has no step limit. If attacks never start, the job hangs rather than failing, which a tester should know about. I also need to check that ValheimAccess.GetCurrentAttack exists and returns the live attack.

The plugin side has to drive the looping. The input update in the plugin needs a ChainLoopSystem.Tick call next to the other per-player systems. The specials also need their cooldown classes with CollectEntry and IsOnCooldown, which I still have to look over.

Tests should pin down that Quad Slash registers four hits, has a 22-second cooldown, and that the repeat press leaves creature 1's health unchanged. Sword Chain should register three hits and a 20-second cooldown. Crescent Wave at six units should damage both creatures below 100 and start its cooldown. For the chained attack, eight held swings should give 0,1,2,1,2,1,2,1 at skill 50 and the plain 0,1,2,0,1,2,0,1 at skill 10, which is also why the mistake variant uses 10f.